On the vendor product order list, once a line's quantity is dropped to zero or below it stays flagged for removal. Even if the user then enters a positive quantity again, the line is still removed. Raising a line's quantity back above zero should clear the flag so the line is kept.

In both quantity-edit handlers, after the editor is posted, the code only ever sets `vp.DeleteMe = true` when `vp.Quantity <= 0`. Nothing ever resets it. The comment says such lines are only flagged and stay in the list until something acts on `DeleteMe`, so a user can set a line to 0, change their mind, and type a positive number. The flag stays true, and whatever later acts on `DeleteMe` probably still drops the line.

The fix is to assign the flag from the condition, `vp.DeleteMe = vp.Quantity <= 0`, in both places. Clearing it in a separate else branch would work too, but a single assignment states the rule directly. This means every edit recomputes the flag, so it no longer remembers an earlier zero. I still need to check whether anything else sets `DeleteMe` for other reasons, because this would overwrite that. A test should cover editing to 0, then to a positive value, and confirm the flag ends up false. It should also confirm that negative and zero quantities set the flag to true in both handlers.